The battle screen can't use the effect player properly. It can't start a bundled animation from its description, and it can't hold an effect back for a while. Empty placeholder battle types kept alongside the effect player also collide with the real battle board types now being added.

Right now the effect player can only be started by an animation name. It sets endsAt to Time.time plus the delay once, in init, and never changes it afterwards. The same source also carries empty EffectDone and Unit classes. The board code now defines Unit as a MonoBehaviour that plays an attack on the battle's clock, so a second Unit would be a duplicate type. Both placeholders have to go. I should check that nothing still refers to EffectDone.

I'll add an init overload that takes a UnitAnimDescription and simply forwards its name to the existing init, so there is one start path. For the hold-back I'll add a method that only ever pushes endsAt later, taking the later of the current end and now plus the given seconds. That way a shorter hold can't cut short a delay that was already set. A test should pin down that a second, shorter call leaves endsAt unchanged and that the overload behaves exactly like init by name.